Deleting a cloned repository doesn't fully work once its status has been viewed. Afterwards the app still keeps files inside the repository's local folder open. Because of that, the working copy (including its .git folder) isn't reliably removed, and the entry can reappear in the saved repository list after a restart. Deleting a repository should release every file the app holds under that folder, remove the folder's git data, and remove the repository from the persisted list, so that a fresh load no longer finds it. Users need to be able to re-clone into the same location and keep the list tidy.

The flow I care about is clone, then GetStatus, then DeleteRepository. Repositories.FindOrCreateRepo hands out a Repo with a LocalRepo folder, and CloneRepository fills that folder. GetStatus reports headBranch, which probably means it opens a git repository handle, and probably keeps it cached on the Repo. When DeleteRepository runs later, that handle may still be holding pack or index files open under the folder. Deleting the folder then fails or is only partly done. Separately, I need to confirm that DeleteRepository writes the updated list back to repositories.json and doesn't just drop the entry in memory.

The likely fix is for Repo to release whatever git objects it caches before anything is deleted, and for DeleteRepository to delete the folder and then save the list. I'd rather release the handle explicitly than retry the deletion or lean on garbage collection. Retrying only hides the leak, and on Linux unlinking open files may succeed anyway, so a leaked handle wouldn't show up as an error at all. I'll check every place the handle could be reopened after disposal, and decide whether read-only pack files under .git need their attributes cleared before the delete.

For the test, success of the directory removal alone isn't proof, because unlink succeeds on Linux even while files are open. I'll read /proc/self/fd through libc readlink and fail if any open descriptor points under the folder. I'll also assert that folder/.git is gone. Finally I'll load a new Repositories from disk and check that FindRepo for the server returns null, which pins down that the deletion was persisted.

The test touches the real repositories.json under ApplicationData, so it saves the file's contents first and restores them in a finally block, or deletes the file if none existed. It uses a unique server name built from a GUID fragment, and a temporary source repository initialised with Initialize, cloned through a file:// URL. The /proc check ties the test to Linux. Targets longer than the 4096-byte buffer would be truncated, which is acceptable for temp paths.